The headless player can't use the shop. Its canvas comes up as a bare panel, so the page for buying one item has no controls anyone can tap. A player (or a reward test) should be able to open the shop from its function entry beside the city's menu, buy goods with the buy page's add and buy buttons, and refresh the stock.

Right now the panel list builds the shop with plain Panel<ShopCanvas>(uiCamera). The seven-days canvas, by contrast, gets its own builder that nests its reward controls and hides its completion panel. For the shop, that leaves the buy page's fields loose: mBuyPanel, the buy, add, delete, max and close buttons, the name, totals, count, info, held-count text and the item images. A tap on a path such as ShopCanvas/mBuyPanel/mAddBtn probably can't resolve. Also, nothing hides the buy page before a good is chosen.

I'll follow the existing pattern. A small Shop builder wraps Panel<ShopCanvas>, Nests those fields under mBuyPanel, sets mBuyPanel inactive, and replaces the bare call in the list. Nest's exact parenting rules still need a look, to confirm the listed order yields the paths the test taps. UIMain also has to add the shop's function entry, so the test can find it by its "Shop" label. The test should pin down several things. Tapping the entry shows the goods with a stock of 5. Buying two speed-ups at 5 diamonds each adds two of item 10001, costs 10 diamonds, and shows a stock of 3. A confirmed refresh costs 10 more diamonds and brings the stock back to 5.